The installer cannot install anything today. Whatever flags are passed, it treats the run as an uninstall, so a silent install with --silent --test-mode --target only ever tries to remove things. The window has the same problem: it always opens in uninstall mode. Even if the install path were reached, the engine is built with no package contents to unpack, so it would have nothing to lay down. I want the command line to mean what it says, with install as the default unless --uninstall is given. Both silent and windowed installs should then actually unpack and verify the bundled application.

Right now the argument parser reads every flag properly, then sets a.Uninstall to true no matter what. The comment above that line says this outright: RunSilent always takes the uninstall branch and never reaches Install. The window's Ready method chooses the install or uninstall mode from Options.Uninstall, so it is forced into uninstall too. Program.Engine deserializes package.json and then builds InstallEngine with null for both stream factories. The engine constructor takes a package, two Func<Stream> sources and a reporter. I read those sources as the payload archive and the installer's own image. With nulls there, an install has no bytes to extract or hash.

The fix is to drop the forced Uninstall assignment and its comment, and keep the two validation checks. Test mode still needs a target, and a test run still needs test mode. I also want Engine to pass real factories. The payload comes from Resources.Open("payload.zip"). The second source is File.OpenRead on the executing assembly's Location, which is probably kept as the uninstaller copy. Both are lambdas, so a stream is opened only when the engine asks for it and is not held for the life of the process. An uninstall-only run never has to open the payload at all. I could special-case uninstall elsewhere, but the parser is the single place that decides the mode, so fixing it there fixes both RunSilent and the window.

Some edge cases need thought. With no --target and no test mode, RunSilent falls back to DefaultTarget under Program Files. The window instead prefers the registered location and only then the default. --no-desktop and --close-running now do something again, because they feed InstallOptions. Resources.Open has to find an embedded payload.zip, and the build probably still needs checking to confirm that resource is packed in. Reading the assembly Location should be fine for a normally launched exe.

The tests should cover both layers. A silent --test-mode install into an isolated target should exit 0 and log a final success line. Driving the window with a start message should install as well, and a later uninstall should still work. At the engine level, RuleTests should build an engine from in-memory zip and image streams. It should check that a damaged package is refused with the exact messages for the size, hash, unknown-entry and missing-file cases, and that nothing is left behind in the target's parent folder. It should also check that a folder holding other content, or another product's record, is refused.